The workflow controllers still refer to the old DALTATO-prefixed names: the DALTATOWeb.Helper namespace, DALTATO.Integration.Dto.HeaderData, the DALTATOAuthorizationActionFilterBefore attribute, and DALTATOArchitectureBase paging types. The supporting libraries and the web project now use SST and ERPWeb naming, so these controllers have to follow for the solution to build and stay consistent. The client transfer request signature controller and its sibling WorkFlow and WFAcademic controllers should use the new names throughout. Behaviour must not change: the same header data and the same authorization filtering on the same actions.

This controller imports DALTATOWeb.Helper. In the constructor it sets _apiWorkFlowService._integrationManager.HeaderData from DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt). It also decorates Index, ClientTransferRequestSignature_Read and both Save overloads with DALTATOAuthorizationActionFilterBefore. The shared code these point to has been renamed: the helper namespace is now ERPWeb.Helper, the integration DTOs live under SST.Integration.Dto, and the filter is SSTAuthorizationActionFilterBefore. So the old references need updating or they will no longer resolve. The sibling controllers use the same pieces, and some also build an empty PagingResult from DALTATOArchitectureBase.Paging, which becomes SSTArchitectureBase.Paging.

I'm doing a straight rename and leaving logic alone. I could keep the old names working through aliases or thin shim types, but that would leave two vocabularies in the codebase and hide the next reference that needs moving. Each edit maps one identifier to its new name. The attributes go on exactly the same actions as before, alongside the existing Audit, HttpPost and JsonFilter attributes. Nothing else in the methods changes: id decryption, forcing the user from the session and the request type from the controller, and the Kendo data source conversion all stay as they are.

The main risk is missing one. A single leftover DALTATO reference anywhere in the project breaks the build, so I still need a project-wide search for the prefix, including other controllers, views and any config that names the filter. One more point to confirm: some sibling files already import ERPWeb.Helper directly, and one uses a static import of MenuConfigHelper, so I need to avoid duplicate using directives. The build itself is the main check. After that, a smoke test should confirm that unauthorized users are still blocked on these actions and that outgoing calls still carry the controller's request type in the header data.